Several MPDisplay2 controls and the GUI form use names that hide what a field or variable holds. Examples are a timer field called just `t`, an XML reader in a progress control named after the time control, and a dialog reader and loop variables named as if they dealt with windows. Other names say the opposite of what the value is, such as `selecteditem`, which actually holds the first visible row. This makes the polling and skin-loading code hard to follow and easy to misread. The names should say what each thing is, and behaviour must not change.

In this progress control the polling timer lives in a field named `t`. `StartThread` creates it only when it is null, with a first tick after 500 ms and then one every 500 ms. `StopThread` resets `provalue` to 0, invalidates, disposes the timer and nulls it. `LoadSettings` opens the skin XML through a `MPD2XmlReadWrite` called `MPD2_TimeCtrlXML`, which suggests a time control even though this is a progress bar. It reads OverlayImage, ProgressImage, Width, Height, PosX, PosY, Maximum and Value from it. Neither name is wrong in a way that breaks anything, but both mislead a reader.

I'll rename `t` to `timer` and the reader to `xmlSkin`. The other controls with the same start/stop pattern get the same field rename, so the code reads the same everywhere. In the GUI form, `id` becomes `NewMPD2dialog`, and the dialog loading loop uses `DIA`, `dialog` and `curDialog` instead of window-flavoured names. In the list control, `selecteditem` becomes `FirstVisibleIndex`, which also lets me drop the comment explaining that it isn't the selection. `DoStuff` becomes `SelectFocusedItemInMediaPortal`, and `MenuChange`, `listchanged` and `listitemchanged` get names that say what they hold.

I considered going further. I could replace the start/stop pair with a shared base class, or switch to a `System.Windows.Forms.Timer` to avoid cross-thread invalidation. Both would change behaviour, especially which thread the callback runs on, so they belong in a separate change. This one stays purely mechanical: same constructors, same intervals, same null checks, same dispose order.

The part to watch is `FirstVisibleIndex`. It is public, so anything outside the list control that reads or writes `selecteditem` will stop compiling and probably needs a look across the project. A dropped reference is caught by the compiler, but something bound by name through reflection or designer files would not be, so those need a search too. Inside `LoadSettings` every use of the old reader name must switch, or the build fails. The `using` scope stays as it is, and so does `StartThread` being called inside it. In `StopThread` I keep setting `provalue` and calling `Invalidate` before disposing, so the bar still shows empty when the control becomes visible again.

There is no new behaviour to test. The check is that the solution builds and the existing behaviour holds. Skin values should load with the same defaults of 50 for size and position and 100 for maximum. The bar should update on the same interval, and hiding the control should still leave it empty. Calling start twice should still create only one timer.